Messages from the animation export flow go only to the log, so users never learn why an export did nothing or that it finished. This covers "no clips within in and out", a built-in character that cannot be exported, and export complete. These messages should show in the UI notifications the way other features do. The export's background job should also start through the same task entry point the rest of the app is moving to.

Right now the export code reports its results through Logger.Log. It says "No clips within in and out." when the in/out range is empty. It says "The built-in character … is not exportable." before returning false from SetupExportAnimation. When ExportAnimationCoroutine ends it logs "Exported animation to " plus the path. A user who only watches the app sees none of this, so a failed or finished export looks the same as nothing happening. The project is standardising on UI.Notification for messages users need to see, so I'll send these three strings there and keep the text as it is. That way nothing else that matches on the wording breaks.

The export also starts its CoroutineRunner2 with project.Layout.ShowLoading, both in the early path that first imports the prime model and in OnExportPathChosen. Other call sites use a mix of block, RunTask, RunOperation and StartOperation, and they are being folded into a single StartTask. I'll switch both ShowLoading calls to StartTask and leave the runner arguments alone, meaning the title, the null progress and the rest. I still need to check that StartTask accepts CoroutineRunner2 with the same cancel and blocking behaviour ShowLoading had, and that nothing else still calls ShowLoading. A test should confirm each of the three cases raises a notification with the exact text, and that an export still runs to the end through StartTask.